The batch log PDF export fails outright on machines where the system fonts folder has no Arial.ttf. Building the report's base font throws, so users get no PDF at all. The export should still produce a document on such machines, even if it uses a plainer standard font, instead of crashing. The column header cells, which put each header name followed by a line break into a phrase, should also be built so they render reliably. The same problems exist in the review/approve PDF class, and it should get the same fix.

Today clsLogData builds its BaseFont from the path SystemRoot plus "\fonts\Arial.ttf" by calling BaseFont.CreateFont with IDENTITY_H and EMBEDDED. It does this twice: once as a class-level field that also feeds Headerdeatils, and once again as a local inside the report method that feeds TitleFont, FromDateTimeFont and HeadertFont. When the file is missing, CreateFont throws. The field initializer runs when the object is constructed, so the failure likely happens before any report code runs and is not caught by the method's Try.

I'll keep Arial when IO.File.Exists finds it. Otherwise I'll fall back to the built-in HELVETICA with CP1252, NOT_EMBEDDED, because a standard font needs no file. I'm choosing an inline If over wrapping CreateFont in Try/Catch. It keeps the same single expression at both sites and does not hide other font errors. The trade-off is that Helvetica with CP1252 cannot show characters outside that code page, so non-Latin text may not display in the fallback case. Arial remains the normal path. Both the field and the local need this, or the constructor still throws. clsReviewApprovePDF has the identical pair and needs the same edit. The footer code in ITextEvents_DataLog also gets a null fallback on FooterFont.BaseFont.

In the header loop, combine.Add(Environment.NewLine) passes a bare string to Phrase.Add. I'll wrap it in New Chunk so the element type is explicit rather than left to the string overload. Note that this chunk carries no font of its own.

A test should run the export with the Arial path missing and check that a PDF is produced. It should also check that, when Arial exists, the headers still render as before, centered with the trailing line break.